Saving an issue of goods with several rows is unreliable. If the goods name is typed rather than picked from the list, the form either fails with an exception or updates the wrong item. Quantities above what is in stock are not rejected at save time. Each row is written to the stock on its own, so a mistake in a later row leaves earlier rows already deducted. The same item on two rows is checked against stale stock, and saving again repeats the text of the earlier attempt. An issue should be saved completely or not at all. The receipt form has the same problem.

At the moment the save routine for an issue goes through the rows. For each row it opens a connection with util.PripojDb, searches tabZbo by name for the row index, reads "mnozstvi", runs the update on tzbozi, commits straight away, and sets cmdGet to null. The issue record is then written over a fresh connection. The i and index counters are not reset before each search. When a typed name matches nothing, index keeps whatever value it had before, so tabZbo.Rows[index] either throws or points at the wrong goods. The stock check runs only in the change handlers, not at save time. Because every row commits on its own, a failure on a later row leaves the earlier rows deducted and no issue record to go with them. The vydej text is also never cleared, so each new save attempt appends to the old text.

The change handlers have their own crash paths. When the text is typed instead of selected, cbZbozi0.SelectedIndex is -1. For the other rows, tabZbo.Select can return an empty array, and hledanyzbo[0] then throws. Typed text is a normal state while the user is still editing, so those handlers should just return. The real check belongs in the save routine, where I reset index to -1 and i to 0 before each search. If no row matches, the routine reports "zboží musí být vybráno ze seznamu." and puts the focus on the row's combo box. It also compares the row quantity with mnozstviSkladem, shows the existing over-stock message, and moves the focus to that row's quantity field.

For atomicity I keep one command across all rows. PripojDb is called only while cmdGet is null, both in the loop and before the issue insert. The per-row Commit and the cmdGet = null go away, so everything runs in the transaction opened by the first connect. The one commit probably happens after the issue record is inserted, but I still need to confirm it is there. I also need to confirm that util.OdpojDb in finally rolls back a transaction that was never committed, because an early return false relies on that.

The same goods on two rows is a real case. Once the database sees the first update, the second row must be checked against the reduced quantity. After each update I therefore write the new quantity into the row of tabZbo. That in-memory change must not survive a failed save, so finally calls tabZbo.RejectChanges(). It also runs after a successful save, so I want to check that the goods table is reloaded after saving and is not left at the old quantities.

The receipt form follows the same pattern: it resets prijem, shares the connection across rows and the receipt, resets the search counters, rejects names not in the list, adds the received quantity to tabZbo, and calls RejectChanges in finally. It has no stock limit, because a receipt only adds goods.

The tests should cover this flow for both forms. For an issue, Cement starts with 25 in stock. A first row of 30 must give the over-stock message. A second row with a typed "Cemen" must give the list message, and the database must still show 25. After the second name is corrected, rows of 20 and 1 must leave 4. The stored text must then contain exactly those two rows and nothing from the failed attempts. For a receipt, two rows of Prkno with a bad name on the second must keep the stock at 15 until it is corrected, and then it must reach 18 with matching text.